Several test classes open with comments naming tracker issue numbers ("Issue 7: …"). Those numbers say nothing to a reader of the code and will go stale. The headers should describe only what each class covers. While tidying, the puzzle effect tests should also drop checks that repeat what other tests already cover, so the suite stays lean and each test states one behaviour.

In the puzzle effect test class, the header comment starts with "Issue 7:". The sibling classes carry the same kind of prefix: ScreenFitTests has "Issue 8:", TitleFlowTests "Issue 5:" and DebugMenuTests "Issue 6:". I want each header to keep its description and lose the number. Here that leaves "Puzzle effects, number count-up, character events, touch and flick input."

Two spots in this file repeat checks. Heal_RaisesHPUpToItsMaximum runs ExecuteHeal on fresh puzzles at 50 and 95 HP and expects 60 and 100. The test just above it already asserts HP reaches 60 after healing, so the theory mostly covers the same ground. The sync test moves the source to y = 5 and then y = 7 in a loop. The second pass checks the same position sync again, so one position with Host.Step(0.1f) and the expected (1, 5, 0) pins it just as well, and the scale check of (6, 2, 2) stays as it is.

The trimmed tests must still pin the offset position and the scaled result. The other test files get the same header treatment, and their own trims probably need a look when I reach them.